When the same door comes back twice from the intersect query for a space floor (KongGe, KMKQV), its opening area is deducted twice. That makes the floor quantity too low. The element should be deducted only once, however many times it is listed.

Today the loop over manager.GetIntersectComponents(host) skips a component only if it is null, is the host itself, or matches one already collected. A match means the same Id, or the same non-empty RvtId. Two ModelInstance wrappers for the same Revit element can differ in Id and have an empty RvtId, so both get added and the opening is subtracted twice. Matching on the underlying Instance.Id.IntegerValue, when both wrappers carry an Instance, catches this case. I move the match test into a small IsSame helper so the condition stays readable. The existing Id and RvtId checks stay as they are.

The test builds two instances of the same door, "D1", on one KongGe floor. It asserts that the KMKQV result is 6000×3000 minus a single 900×2100. Whether the test helper gives both wrappers the same element id still needs a look, so the test truly exercises the new check.